Copying a project keeps its settings and product structure but drops its specifications, so values entered on the source (for example a voltage of "400 V") are missing from the copy. A copied project should carry its specifications and their values, because users expect a faithful duplicate.

Right now CopyProject creates the copy and sets each member from the source through the reflected member values. It then overwrites Name and ProjectId and opens a TransferSession, which registers the source against the copy and carries over the product structure and its instances. Nothing walks source.Attributes, so the copy ends up with no specifications. The fix is to loop over source.Attributes, call Derive(null) on each entry, and add the result to copy.Attributes as an AttributeBase. I do this before the transfer session opens. Derive probably builds a fresh attribute that holds the same value, and I prefer that to sharing the instances, which would tie both projects to the same objects. I snapshot the list with ToList so the loop is not affected if the collection changes while I iterate. I also update the summary comment.

One thing I still need to check is what Derive(null) does with the owner or parent reference. I also need to confirm that the transfer session does not duplicate attributes it may already handle. The client test should create a standard that has one specification and set "400 V" on Mill. After copying through the Projects UI, it should assert that "Mill 2" has both the new ProjectId and the value "400 V".